The paste test clicks a history row with the mouse by computing screen coordinates inline. Other tests, such as the replace tests that should open a row's context menu with a right click, need the same mouse click on a row. The click should be written once and shared, not copied.

Today the paste test looks up grdText and gets the display rectangle of column 1, row index 2. It converts an offset point into that rectangle to screen coordinates and shells out to xdotool for a left click. The hardcoded index 2 only works because the order is known to be alpha, gamma, beta at that moment. The replace tests just set CurrentCell with Ui.Select, so their context menu is never reached the way a user reaches it. I'll move the click into a Ui helper that finds the row by its value, using the same lookup Select uses, and takes the button number, 1 for left and 3 for right. It should pump messages briefly afterwards so the menu or the hide can happen.

Once the paste test calls the helper, it no longer needs the grid early. I still declare grid later, because the LIFO=False step reads grid.CurrentRow after the hotkey. A test should keep asserting that clicking beta hides the list and puts "beta" on the clipboard. It should also show that a right click on a row lets the replace menu items act on that row.